After moving to a newer AutoMapper release, the evaluation entity version converters (version 9 to 10, 10 to 11, 12 to 13, and the one to version 12) no longer build or no longer validate. Old evaluation files must still upgrade through every version step with the same result as before: null collections and members stay null, derived items keep their runtime types, and curve groups keep their keys.

Right now the version 10 to 11 converter's Converter method takes an IMapperConfiguration, and the newer AutoMapper expects IMapperConfigurationExpression for the configuration callback. The sibling converters have the same problem. The version 12 converter also uses API that the newer release changed, such as UseValue and Ignore on a source member; I switch that Ignore to DoNotValidate. The doc comment here says some maps are declared in more than one place, for example the copies near ReportPointAdjustmentEntity. The newer AutoMapper probably rejects a second CreateMap for the same type pair. I could hunt down and merge every duplicate, but that risks changing which rule takes effect. Setting Advanced.AllowAdditiveTypeMapCreation keeps today's behaviour with less risk, and I set it in each converter next to the existing null-handling flags.

CurveGroupEntity needs its own handling. The destination v11CurveGroupEntity has a constructor taking GroupKey and LongGroupKey. The newer mapper probably can no longer build it through the plain map, so I use ConstructUsing to pass both keys in explicitly. The same applies to the version 10 and version 13 curve group types. A test should run a sample file through each converter step. It should also assert that configuration validation passes, that null collections and nested objects stay null, that curve groups keep both keys, and that derived grouping choices keep their concrete types.